In the bank statement linking screen, the "Solde" total under the statement-lines grid is wrong once a statement has a non-zero opening balance and more than one line. Users compare this total with the closing balance printed on the paper statement, so a wrong figure makes a correct reconciliation look broken, or hides a real gap. The total should be the statement's opening balance, counted once, plus the sum of its debits minus the sum of its credits. It should stay right whatever the number of lines and whichever period is selected.

The existing linking test only covers the simple case. It builds statement 202609 on bank account 1 with an opening balance (SoldeDebutCorrige) of 0 and a single 75 credit line. It then activates that line and checks which Mouvement rows can be linked. With a zero opening balance and one line, the Solde summary on ultraGrid1 comes out right whether the opening balance is counted once, many times or not at all. So nothing pins the summary down. Each grid row probably carries the statement's opening balance, and the Solde summary probably sums that per-line value. That would count the opening balance once per line instead of once per statement.

The fix is to compute the summary from the statement as a whole: the opening balance taken once, plus the total of the line debits, minus the total of the line credits. The data suggests another route, which is to drop the opening balance from the line rows and sum only debits minus credits. I prefer not to, because other parts of the screen may still read that per-line value, and the total would then lose the opening balance altogether. The summary should take the opening balance once and leave the row data alone. I still need to check how the summary is declared on the grid and where the dataset fills the opening balance, so the change lands in the right place.

Edge cases: with a single line, the result must match what the screen shows today. Changing the selected period in CmbPeriode must recompute the total from the new statement's opening balance, not keep the old one. A statement with no lines should probably show just its opening balance, but I will look at how the grid reports an empty summary before relying on that.

The test needs data that would catch the bug. I set the opening balance to 1000, with CumulDebit 200 and CumulCredit 75 so the header matches the lines. I add a second line, a 200 'Frais' debit on line 2, next to the 75 'Remise' credit. Because there are now two lines, the lookup of the line to activate has to filter on LigneReleve = 1, or it could pick the wrong row. Right after selecting the period, I assert that grille.Rows.SummaryValues["Solde"] is 1125 (1000 + 200 − 75). I do this before the row activation, so the existing LIAIS2/LIAIS3 link checks keep running unchanged afterwards.